In the tangent calculation of the Tangent MonoBehaviour, the texture coordinates for each triangle's corners sit in variables named w1, w2 and w3. The names don't say they are UVs, so the math is harder to read and check. They should have clear names, with no change in behaviour.

For each triangle, the loop reads three positions into v1, v2, v3 and three texture coordinates into w1, w2, w3. It then builds edge deltas x1..z2 from the positions and s1, s2, t1, t2 from the UVs. These feed inverseDeterminant = 1f / (s1 * t2 - s2 * t1). The w prefix gives no hint that these are UVs. They sit right beside v1..v3 and look like a second set of vectors, so anyone checking the determinant has to look back to see where they come from. Naming them uv1, uv2, uv3 matches the uv array they are read from.

I'm keeping s1, s2, t1, t2, since s and t are the usual texture-space axes in tangent derivation. Only the eight uses in the s/t lines need updating, and the arithmetic stays exactly the same. The existing comment about degenerate UVs giving infinity or NaN still holds. Since behaviour is unchanged, the only thing to verify is that it still compiles and gives the same tangents as before.